The paper-folding minigame only follows the pointer correctly when the folding object sits at the world origin. Anywhere else, the fold line lands in the wrong place, offset by the object's position. Dragging should track the pointer wherever the object is placed in the scene.

When the fold state is Vertical, the code computes offsetX as the ray origin's x minus the x of an entry in initialVertices. For Horizontal, it computes offsetY the same way from the y of another entry. The ray origin is in world space. initialVertices probably holds mesh-local positions. So the subtraction mixes two coordinate spaces, and it only comes out right when the transform's position is zero. That fits the symptom: the fold is off by exactly the object's position.

The fix is to subtract transform.position on the matching axis before subtracting the vertex coordinate, in both branches. That brings the ray origin into the object's local frame. A full InverseTransformPoint would also cover rotation and scale. For now I keep to translation, to fit the reported problem, and leave the other offset use in those loops as it is. Rotation and non-unit scale would still be off, so I should check whether those ever occur. A test should place the object away from the origin and confirm the fold follows the pointer on both axes.